When a member-level permissions container is built from a type-level container, it reuses the type container's cached results: type permission, object permissions, member criteria permissions, and allow/deny object criteria. It does this even when the two containers were set up for different operations. A member check for one operation can therefore be answered with rules merged for another operation, such as Create or Delete, and give the wrong grant or denial. Member containers should reuse only results computed for the same operation. Anything else should be computed fresh for the member's own operation.

The MemberPermissionsContainer constructor that takes an ObjectPermissionsContainer passes the type container's Operation to another constructor of the same class through the chained call. It then copies over every cached result the type container has initialized: typePermission, objectPermissions, memberPermissions, memberCriteriaPermissions, allowObjectCriteria and denyObjectCriteria. Only the memberPermissions copy checks that permissionsContainer.Operation equals the member container's Operation. The others are copied whenever they are initialized. The doc comment is silent on the problem: the member container's operation can differ from the source container's, and the results computed for Create or Delete are the ones that matter. Those operations are type-level, while member checks are about Read or Write. Reusing their type permission or criteria for a member leaks the wrong operation's rules into the member decision.

The simplest consistent fix is to apply the same operation-equality guard the memberPermissions branch already uses to every cached field. When the guard fails, the field stays uninitialized, and the container's existing lazy computation produces it for its own operation. I prefer this to clearing or recomputing eagerly, because it keeps the optimization in the common same-operation case and relies on paths that already exist. IsTypePermissionInitialized must only be set to true inside the guarded branch, or the lazy path would be skipped with a null typePermission. I leave the isTypeGrantedByPolicy copy above as it is. I'll also update the summary to say reuse applies only to the same operation.

Tests should build a type container for Create or Delete, force its results to initialize, then derive a member container for Read or Write. They should assert that the member's type permission and criteria match what a fresh member container for that operation computes. A same-operation case should confirm the cached values are still reused.